The plate buckling check cannot run on an elementary plate panel from the current data model. The check asks the panel for its strake type, section, ends, span, stiffener spacing, plating system, label, thickness, id, material and first point under names the panel model lacks. A flat bottom panel under the hull girder stress should be checkable.

The buckling rule reads the panel through names like StrakeType, SecNr, FromY/ToY, FromZ/ToZ, Span, StiffenerSpacing, FlangeType, EPPType, Thickness, Id, MaterialId and StartPoint. EPPModel already holds the same data under other names: MemberType, SectionID, StartY/EndY, StartZ/EndZ, EPPLength, EPPBreadth, EPPFrameSystem, EPPLabel, PlateThkMax, EPPId, MaterialID and EPPPoint1InM. I could rename every access in the rule to the model's names, and for the helper calls (material, section, ship type, strake list) I am doing that. For the panel fields, though, the formula code touches them in many places, so I add read-only expression-bodied aliases on EPPModel that return the same DataAttribute instances. Writes through an alias then reach the underlying value. Nothing is copied, so the alias can't go stale.

Span and StiffenerSpacing stay nullable doubles, as EPPLength and EPPBreadth are, and the rule already reads them with .Value. StrakeModel probably needs TopY, BottomY and TopZ too, taken as the max or min of its ends. A test should build a flat bottom panel in section 9 with material 3 and hull girder loads, then check the compression stress and the buckling result.